The displayed "screen" time is wrong whenever the user's time zone is observing daylight saving: it is always an hour (or whatever the DST shift is) off during summer. It also never follows a change to the session's time zone after the service starts. Separately, when server time has not been fetched yet, the local-time fallback can come back skewed. Screen time should match the user's zone at that moment.

Right now the constructor reads UserSession.Current.TimeZone.BaseUtcOffset once and keeps it in _timeZone. The screen-time getter then shifts OffsetNow to that fixed offset. BaseUtcOffset carries no daylight-saving adjustment, so the result is off for the part of the year when DST applies. Caching it also means a later change to the session's time zone is ignored. Caching a DST-aware offset at startup would not help either, because the offset changes across transitions while the service keeps running. So I will drop the field and ask the time zone for GetUtcOffset(offsetNow) on every read. That resolves the correct offset for the exact instant being shown, including across a transition. A test should pin a zone with DST and check the screen time on dates on both sides of a transition, plus a zone swap after construction.

In OffsetNow, when _isUpdated is false the code takes DateTimeOffset.Now and starts an update. It then falls through into the elapsed-milliseconds adjustment that is meant for server replies. That probably adds a tick delta based on a reply that never arrived. Returning the local time straight away keeps the fallback honest. A test should check that before any successful update, OffsetNow is close to DateTimeOffset.Now.